When a DM1 entry restored from the backup file is added again, its original timestamp and GPS data (latitude, longitude, quality) are overwritten with the current time and position. Restored entries should keep the GMT and position they were saved with. Also, if XML serialization fails, the save routine must not wipe or corrupt the existing backup file.

In AddDM1, after checking CurrentUTCTime, the code reformats gmt from date.CurrentUTCTime whenever that time is non-zero. It then always copies the current actualGPSPosition latitude, longitude and quality into dm1.X, dm1.Y and dm1.GPS. A restored entry arrives with a gmt already filled in, so both its time and its position get replaced with live values. I'll treat a non-empty gmt as the sign of a restored entry. Only when gmt is empty do I format a new timestamp and assign the current position. dm1.GMT is still always set from gmt, and the dictionary update stays the same. Testing CurrentUTCTime can't tell a fresh entry from a restored one, which is why the old condition is wrong. A test should pin down two cases: a restored DM1 keeps its GMT and X/Y/GPS, and a new one gets the current values.

In the save path, the StreamWriter opens DefaultDM1BackupFile with append set to false before the data is built. If GetSerializedXMLData returns null, the file is probably already truncated by then. I'll serialize first and return false on null, before opening the writer. A second test should check that a null serialization leaves the existing backup file unchanged.